The sample company is exported through the source plug-in and converted twice over in two separate tests: once to check its records, cost-of-sales journals and opening balances, and again to check that deposit D-1 of sales order SO-11 is allocated to SI-1003. The two tests differ only in what they inspect, so every run pays for the same full export and conversion twice. I want a single end-to-end test of the sample company that checks all of these outcomes together, with none of the current checks lost or weakened.

Right now there are two facts that start the same way. Each calls `_source.ExportedFile("BelviVan", …)` with the same seven pages: the two settings pages, options, tax mapping, account category, control account and default account mappings. Each then passes the result to `Run` and asserts that the file is not null, using the error descriptions from `Status` as the failure message. The first decrypts and parses the file. It checks the counts of contacts, sales invoices, purchase invoices, contact payments, other payments, stock items and journals, checks that four journal ids end in `_COGS`, checks that every journal balances, and checks that the first bank opening balance debit is 12000. The second checks that no warning starts with "Allocation " and ends with " was removed." Then it reads `contact_allocations[*].allocated_artefacts[*]` and expects exactly `SI_SI-1003_1` at 100 and `CP_CUS_D_SO-11_1` at -100.

Both of them are checking one thing: the output of converting the exported sample company. Splitting them only repeats the export and the conversion. It also leaves the doc comments telling two halves of one story.

I can see two ways to stop doing the same work twice. One is to share the exported and converted file between separate facts through a class fixture or a cached field. The other is to fold the checks into one fact. I'm going with one fact. The `Status` error and warning arrays are read right after `Run`, and they probably hold state for the current run. A shared result would separate those reads from the run that produced them, and would make one test depend on another's setup. A single fact keeps the run, its status messages and its output together.

The merged fact keeps the order that makes failures easy to read. It first asserts that the file is not null, with the error descriptions as the message, and then that no allocation was removed. Only after that does it parse the business JSON once and run the structural checks: counts, the `_COGS` journals, balanced journals and the 12000 bank opening balance. The allocation sequence comes last, read from the same parsed object instead of parsing again. The warning check now covers the whole run rather than a run made only for the allocation test. That is the same conversion, so nothing changes in what it guards. The allocation comparison stays an ordered sequence equality on (artefact id, amount) tuples. The sign of the prepayment side and the order of the two entries are still pinned down, and so is the absence of any other allocated artefact. I'm not loosening this to a containment check.

Nothing outside this test class needs to change. The fact gets a name that covers records, journals, opening balances and the deposit allocation. Its summary comment takes in the 100.00 of D-1 on SO-11 being allocated from the order's prepayment to SI-1003, and the second fact and its comment go away. The other tests after this one stay as they are.

What the combined test must still pin down is every assertion the two facts made before. That means the seven record counts (9, 4, 3, 5, 1, 3, 8), four COGS journals, debit and credit totals equal in every journal, 12000 on the first bank opening balance, no "Allocation … was removed." warning, and the exact pair of allocated artefacts. Coverage stays the same; the export and conversion run once instead of twice.